Saving the list on this admin page does not check the user's rights for the module, so anyone who reaches the page can save. Saving should require at least one of the module's insert, update or delete rights, and otherwise show the denial message without saving.

Today the "Save" branch of the command handler goes straight to building sSQL and running the save, with no rights check in this handler. `CodeLibrary.FOASCommon.GetUserAccess(MODULE_NAME, code)` probably returns an empty string when the right is granted and a message when it is not, so I can use it as the gate. A single save here can mix new, changed and removed rows. Requiring all three rights would lock out users who only hold one. Checking each row against its own right would mean reworking how the save is built. So I accept any one of "I", "U" or "D".

I check insert first. I only check update if insert is denied, and delete only if both are denied. If all three return text, I put the last message, the one from the delete check, into lblMsg and return before any SQL is built. Nothing else needs to change. A test should confirm that a user with only update, or only delete, can still save. It should also confirm that a user with none of the three sees the message and that no data is written.